Across the EDD data-type classes, many small methods first store a freshly built value in a local variable and then return that variable on the next line. Examples are the various Clone overloads, GetHashCode overrides and the enum list lookups. The temporary adds noise and trips static-analysis warnings about redundant locals. These methods should return their values directly. Behaviour must stay exactly as it is, including return types and which concrete object each method builds.

In this file, EDDVariable, EnumerationEDDVariable and StringEDDVariable each override Clone() and each define Clone(string newName). Every one of them builds a new instance, stores it in a local named clone, and returns that local at once. Clone() passes along _Name. Clone(string) wraps newName in a DataObjectReferenceValue. The local's declared type differs from case to case: sometimes the concrete class, sometimes EDDVariable. It never matters, because the value is converted straight to the method's return type, Object or EDDVariable. The local is pure ceremony, so I'll return the new expression directly. Each constructor call and its arguments stay the same, and so does the dynamic type of the returned object.

I'm keeping the pass narrow. It's purely mechanical inlining, with no renames and no merging of the overloads. The same pattern shows up in StringPasswordEDDVariable's Clone overloads, in the GetHashCode overrides that only forward to base.GetHashCode(), and in the enum list helpers that cast items.ToArray(typeof(IEnumListItem)). I'll fix those the same way, with the cast kept in place. Other files probably have the same idiom and are worth a sweep. No new test is really needed, but a check that Clone() keeps the concrete type and name, and that Clone("x") returns the right subclass, would guard against a copy-paste mix-up between the subclasses.